The host's `send PATH METHOD NUMBER...` command routes [PunRPC] methods through the object's PhotonView, but the code that does this sits in the level-scene combat setup, a scene-building class that has nothing to do with command handling. Anyone reading or changing how `send` behaves has to look in the wrong place. The RPC dispatch should belong to the command handler that uses it, and `send` should behave exactly as it does now.

Today the `send` case in Program calls Scenes.SendRpc. That helper gathers every instance method on the object's MonoBehaviours, including non-public ones. It picks the first method whose name matches, that carries [PunRPC], and whose parameter count equals the number of arguments. It then calls PhotonView.RPC to all targets, converting each float-parsed number to the parameter's type. If there is no such method or no PhotonView, it returns false, and Program falls back to SendMessage. The helper serves only this command, yet it lives in the Scenes partial for level combat, which also has to carry System.Linq and System.Reflection imports just for it.

I'm moving the helper into Program as a private static method with the body unchanged, and adding the System.Reflection import there. The call site drops the Scenes prefix. In the level-combat file I'm deleting the helper along with its Linq and Reflection usings. I still need to check that nothing else in that partial uses Linq or Reflection. The other choice is to leave the helper where it is and make it public, but that keeps a console concern inside scene construction. I'm also tidying Scenes: Txt becomes public in the shared UI file, Label builds on it, and the progress view uses Txt.

Behaviour has to stay identical. The fallback ordering must hold: with more than two arguments and no RPC match, it uses SendMessage with one float. A test should cover `send` on an object with a matching [PunRPC] method, where numbers are converted to int or float parameters, and on an object without one, which gets SendMessage.